The sample-type picker on the research sample form offers the wrong options. When other researches already narrow the allowed sample diagnostics to a shared set, the picker shows only types outside that set, when it should show only those inside it. Separately, opening the sample controls throws if the route or its research has not been loaded. It should fall back to the non-blood (urine) layout instead.

The hidden filter for SampleDiagnosticsVCLibLinkBox builds a CriterionChildExists over SAMPLE_DIAGNOSTICS.sicResearchSampless. Its condition compares the research sample's SampleDiagnostics ID against lexemFromOtherResearches using CriterionOperator.NotIn. That excludes exactly the intersected keys we mean to allow, so the user can pick only types outside the common set. The fix is to switch the operator to In and rewrite the comment so it states the real intent: keep types whose research samples fall among the intersected keys. I keep the rest of the criteria as it is. It would be worth checking how the code behaves when the intersection is empty. With In, that probably leaves nothing to pick, which seems right for an empty common set.

In CustomuzeSampleControls, the chain RouteToDiagnosticsSamples.RouteToDiagnostics.Research.Name.Value throws if RouteToDiagnostics or Research is null. The existing comment even says so. Name.Value already uses ?. so a null name falls through to the else branch. I'm adding ?. after RouteToDiagnostics and Research so a missing route or research also lands in the urine branch, matching how a null name is treated. Name itself stays unguarded. The match remains case-sensitive on "кров". Tests should cover three things: the picker lists only types in the intersection, a null route or research selects the urine layout without throwing, and a name containing "кров" still disables the temperature and pH boxes.